Several source files in the FentaVan modules carry using directives that are no longer needed. Some also bring nested event types into scope with a plain using on a type rather than a namespace. The imports should be trimmed to what each file actually uses, and the event-type imports fixed, so builds stay clean and readers aren't misled about dependencies.

In the Genie file, under the FentaVan.Genie namespace, the header imports ZalneRel.WindowManager.MirroLayer and ServiceApi.LocalProp, and defines the alias ConstMivania for ZalneRel.Const.Constants. Nothing in the file probably refers to them any more, so they only add noise and imply dependencies that don't exist. I am dropping those three. I keep the other ZalneRel and ServiceApi imports, such as Bag, Genie, Gift and InterProcess, along with the System ones, because the code still uses them.

The same sweep covers other files. Many of them write `using ServiceApi.InterProcess.InterProcessEvent`, `ServiceApi.Room.RoomEvent` or `ServiceApi.Gift.GiftEvent`. These appear to be types rather than namespaces, so there the import becomes `using static`, which brings their nested members into scope. The edge case is removing a directive that is really needed, such as an extension method or a XAML-linked type in the same file. The check is that the whole solution still builds with no new errors and no change in behaviour.